When a fallen player gives up and reaches the "挑战失败" fail screen, pressing "返回主城" should take them back to the hub, with the hub's 出征 button showing. Today the combat test stops at the fail screen, so nothing checks that this path really gets home.

The combat test A_fallen_player_relives_for_the_stages_ingots_or_gives_up_to_the_fail_screen makes the player fall. It then checks that they can relive for the stage's ingots or close the dialog and land on the "挑战失败" label. It ends there. In CompleteFubenGUI, the "返回主城" button fires GUIEvent(EVENT_LEAVE) but then keeps drawing the rest of the window in the same pass, including the "提升战力" button when not finished. Once the leave event has started tearing things down, that probably ends up touching state that is already gone. So that GUI returns right after raising EVENT_LEAVE.

To cover this, I extend the test. It taps "返回主城", runs about 30 frames, and asserts that the hub's [UI/ui_zjm_chuzheng_up] button is drawn. The existing check that Simulation.Exceptions is empty then also covers the leave path. I rename the test so its name mentions reaching the hub.